Completing a habit by press-and-hold has no end-to-end test. We need coverage that a short tap on a habit does nothing, while a full hold checks it off, shows the streak popup and updates the score label. The completion must also survive an app restart, because otherwise a regression in hold handling or in saving could ship unnoticed.

The test class already drives the app through AppHarness. It starts after the tutorial, presses habits by name with a trailing duration in seconds, waits on conditions, and closes the streak popup. None of the existing tests checks the gesture contract for completing a habit, so I am adding a test for it. First, a 0.2-second press should report "pressed" but leave CurrentScore at 0 and open no popup. I call phone.Wait(1) before the asserts so a late completion would still be caught. Second, a 1.5-second press should bring up CompletedHabitStreakPopup, and the ScoreLabel should read "1 of 1 times today".

Checking only the in-memory view would miss a failure to save. So after closing the popup, the test quits, starts the app again with AppHarness.Start on the same data directory, and waits for MainPage. It then reads the habit's score from HabitModel.Instance, which should be 1. Each run uses a fresh temp directory, so runs stay isolated. No production code needs to change.